Strobe, JPG and frame-double exports leave the player out of its normal state afterwards. These exports return early and skip the cleanup that other export types get at the end of the export handler. After any of these exports the player should be restored the same way as after a normal export, so the user can carry on working without reopening anything.

In the export handler, the strobeVideo, exportJpgs and frameDouble branches each call their worker (processStrobe, PlayBack_ExportJPGs, convertTo60FPS) and then `return`. The comment even says they skip the restore block at the end of the method. That block reopens the file after an in-place trim, and it probably also restores other player state, such as the menu strip and enabled state, that later exports depend on. So after a JPG or strobe export, a following export in the same session can find the control half-restored.

Moving the restore code into a helper would mean picking apart everything that depends on `askAboutExportForm` and `sender`. The handler is long and deeply nested, and `break` cannot leave it. A `restore:` label just before the restore block, with each early `return` turned into `goto restore`, is the smallest fix that keeps the flow readable. The trimCurrentFile check inside the block still guards the reopen, so these three export types will not reopen a file they never closed. I also need to update the comment.

A test should chain JPG, strobe, frame-double and merged exports on one player. It should check the JPG count and rotated size, that cancelForm is hidden, the strobe frame count, and that the final merged export still works with the menu strip visible.